In the date picker's designer, choosing one of the preset styles (Default, Orange Box, Red Alert, Light Sky, Money Blue) from the designer verbs applies the preset first and only afterwards announces that Style is about to change. Anything listening for the "changing" notification, such as undo tracking, sees the control after it has already changed, so the prior state is never captured and undoing a style pick does not reliably restore the old look. The "changing" notification should come before the preset is applied and "changed" after it, so the designer can record and persist the change properly.

Right now each style handler in the designer, OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle and OnMoneyBlueStyle, calls the matching Set…Style method on m_DatePicker first. It then calls RaiseComponentChanging for the "Style" property descriptor inside a try with an empty catch, and then raises the changed notification in a second try block. The changing event is meant to be a before-snapshot. Services that serialize state at that moment, which is probably how undo works here, end up capturing the new style as if it were the old one. The summary comment repeats the wrong order, saying the handler applies a preset and then raises changing and changed.

The fix is to move each Set…Style call to sit between the changing try/catch and the changed try/catch, and to reword the comment to match. I am not restructuring anything further. I considered wrapping all of it in a designer transaction, or pulling the five handlers into one helper that takes a delegate, but that goes beyond the ordering bug. The five handlers repeat the same pattern, and each gets the same small reorder. The swallowed exceptions stay as they are. If RaiseComponentChanging throws, for example because the component cannot be changed, the preset is still applied. That matches what happens today. Passing null as the old value to the changed notification is also left alone.

A test should drive each verb handler against a mock change service and check that ComponentChanging fires while m_DatePicker still has its previous style, and that ComponentChanged fires afterwards with the new style applied. An undo after picking a preset should bring back the earlier appearance.